Nothing tests what happens when an operator turns on auto pilot while the selected home team has no scoreboard controller. Auto pilot should stay off and the operator should get a dialog they can dismiss with OK. We want a test that locks this in.

The existing auto pilot tests cover the case where a Daktronics packet drives the score bug. Nothing covers toggling checkMenuItemAutoPilot when the home team has no controller set up. The expected behaviour is that the app shows a message that the operator answers with "OK", and Globals.AutoPilot stays false. The test should pick "Lake City Lakeside" in comboBoxHTeam, answer the dialog through a DialogAnswerer, and then assert on BasketballClient.Globals.AutoPilot. I'm assuming that team has no controller in the fresh test league. That still needs a check against the league data.

Several tests repeat the same three steps: NewLeague, WriteInitSettings, Start. I'm folding them into a ClientSession.StartNew(name) helper and switching the Bug, Player and Editor tests over to it, so the new test stays short. ConnectTests needs a custom dialog handler and a port, so it keeps calling Start directly. The DialogAnswerer must only wrap the menu click. That way an unexpected second dialog fails the test instead of being answered silently.